In the workflow-model wrapper classes, the error-handling blocks keep the result of GetChiamante in a local variable named numeroRigaStr, as if it held a line number. It is actually the caller description that gets passed to GeneraErrore. The misleading name makes the logging path harder to read and maintain, and invites misuse. I want the local in these methods renamed so it says what it holds, the same way in every sibling class. Behaviour must stay exactly as it is: the same value is reported to GeneraErrore, and the same return values come back on failure.

Right now GetByPk, GetAllCollection and GetAllCollectionAttive in this class each build methodName and call GetChiamante(NomeClasse, methodName). The result goes into a string called numeroRigaStr. Inside the catch, that string is handed to GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore along with senderStatico, exc.ToString() and enumTipoErrore.Bloccante. Then the method returns null or an empty clsWF_MTesta_Collection. The variable name suggests a line number, but the value is whatever GetChiamante returns, and the function's name says that is the caller. Nothing functional is wrong here. The problem is only the name.

I'm renaming the local to chiamante so it matches the function that fills it. I thought about inlining the GetChiamante call into the catch block. That would move the call from before the try to the moment of failure, and I'd rather not change when or how often it runs. A plain rename leaves evaluation order and arguments exactly as they are. The same pattern appears in the categorie wrappers, in clsWF_MCorpo_Categorie.GetByPk and clsWF_MTesta_Categorie_Collection's GetCollectionByWmp_CodiceWmt. I'm renaming those too in the same pass, so the convention stays uniform and a later search for numeroRigaStr doesn't turn up a mix.

For edge cases, I need to check that no method in these classes declares chiamante already, or a field or parameter with that name, which would clash or shadow. The rename has to cover both the declaration and the GeneraErrore call in each method. If I miss one, the build breaks. Other classes in the project probably use numeroRigaStr the same way. Those deserve a look, but I'm keeping this change to the files in scope.

Testing comes down to showing nothing changed. A test that forces DB.WF_Mod_Testa.GetByPk or GetAllCollection to throw should still see GeneraErrore called with the same caller string and Bloccante severity. It should also still see null from GetByPk and an empty collection from the two collection methods. Beyond that, compiling cleanly is the main check.